The item sort comparison in RoleItemData builds its sort criteria as param1 through param4. These names don't say which key each one is. That makes the tie-break order hard to read or adjust. The locals should be named after what they compare, with sorting behaviour unchanged.

The comparison takes two items, a and b. It builds four SortListParam values and passes them in order to UICommon.SortList. They are, in order, whether each item can compose (descending, via the false flag), quality (also descending), mType, and mIndex. The numbered names hide this, so anyone tweaking the order has to read each constructor to know which key is which. I'm renaming them composeParam, qualityParam, typeParam and indexParam.

This is purely a local rename. The constructor arguments, the false flags, and the order of the array passed to SortList all stay exactly as they are. Nothing outside the method refers to these locals, so nothing else needs changing.

I could add comments next to the numbered names instead. Descriptive names are simpler and can't drift out of step with the code.

A test, if one is added, only needs to confirm the existing ordering. Composable items come first. Then come higher-quality items. Ties fall back to mType, then mIndex.